Tests that need a tablet screen can't reuse the shared sign-in helper. One test class overrides the start method for the whole class, and the dashboard tests hard-code the "2560x1600" screen and repeat the login taps. The goal is for any test to start or sign in on a tablet in one line.

Right now the base class has a virtual Start() that passes only DeviceFolder and Server.Url to AppOnDevice.Start. SignedIn calls Start(), so the screen size is fixed by whichever subclass overrides Start. TabletUserMenuTests overrides it to add "2560x1600", which makes every test in that class a tablet test. The dashboard tests don't fit that pattern, because they mix phone and tablet in one class. So they call AppOnDevice.Start with the literal size themselves and repeat the four login steps.

I'll drop the virtual and give Start and SignedIn an optional screen argument that defaults to null. Null should mean a phone, which is what passing no size gives today, but I should check how AppOnDevice.Start treats null. I'll also add a protected constant for the tablet size. With that, TabletUserMenuTests loses its override and passes the tablet screen on each call. The dashboard tests become SignedIn or Start(Tablet) calls, including the second launch that checks what the next load keeps. Adding screen as the last parameter keeps the existing positional SignedIn calls working. The tablet tests already assert on tablet-only views, so they will show whether the screen actually reaches the device.